The home window has three small but visible faults. Each time a record's detail is opened, a new detail window appears while the earlier ones stay open, and closing the detail form only closes the newest one. Drawing the device tree creates a brush for every node paint and never releases it, so GDI resources build up over time. Deleting records or a device quietly does nothing when the database throws, and the user gets no explanation. There should be only one detail window at a time, no resource build-up while drawing, and a clear message, with the reason, when a delete fails.

Right now openRecordDetailForm builds a new FormRecordDetail on every call and stores it in mFormRecordDetailSingle. Whatever form that field held before is simply overwritten and stays open. The comment admits that only the latest form is kept for closeRecordDetailForm, so earlier windows can no longer be reached. My fix is to call closeRecordDetailForm before creating the new form. I could reuse the existing form and just call updateImage on it, but the code deliberately creates a fresh form each time, and I want to keep that. I still need to check that closeRecordDetailForm copes with a null field and with a form the user has already closed, because the first open and the case where the user closed the window by hand both depend on it.

The node-drawing handler draws both selected and unselected nodes itself, since the tree uses OwnerDrawText. In both branches it passes a new SolidBrush straight into FillRectangle and never disposes it. A tree repaints often, so these brushes pile up until the finalizer runs. I will wrap each brush in a using block. I could cache brushes in fields instead, but the unselected brush follows treeViewDevice.BackColor, which could change. A short-lived brush that is disposed right away is simpler and costs almost nothing.

Both delete paths catch Exception, roll back the transaction and return without saying anything. As a result the user cannot tell a failed delete from one that did nothing. I will keep the rollback first and the early return, so no commit happens, and then show a MessageBox built from the localized "failToDeleteDbData" string with ex.Message in parentheses. I need to confirm that this resource key exists in every language resource, or the message will start with a blank.

Tests should check three things. Opening two records in a row leaves exactly one detail form open, and closeRecordDetailForm then leaves none. A forced database exception during either delete rolls back, skips the commit and shows the message. Repainting the tree many times does not keep increasing the process's GDI handle count.